When an existing order's mailing lanes are loaded into the view, the weight box for each lane shows the wrong value. It is filled from the order row, which holds no weight, so users see an empty or meaningless figure instead of the weight recorded on the mailing's docket. The weight box should show the docket's weight, so that users can check and edit it correctly.

For each mailing lane, the loader already calls GetDock(order_num, eo.Mailing_id), but it keeps only DesignOpt_id from the result. That value picks the artwork package, falling back to 5 for none, which matches the docket queries' IsNull(designOpt_id, 5). Further down, the textBoxWeight lane box is filled from eo.Weight. The order rows carry no weight, so that value is probably always null or zero, and the real weight lives on the docket.

I'll keep the DocksDTO that GetDock returns in a local, use its DesignOpt_id for the artwork fallback exactly as now, and fill the weight box from dock.Weight. Reusing the one docket fetch avoids a second query per lane. I'll add a comment that the order rows hold no weight, so nobody switches it back. Before relying on this I still need to check two things: that GetDock always returns an object and not null, and what type Weight is. If Weight is nullable and null, ToString gives an empty box, and that may be acceptable. A test should load an order whose docket has a known weight and check that the lane's weight box shows it, while the design selection still falls back to 5 when DesignOpt_id is zero.